GameMaster is being split across several partial files, and the level start sequence in this one no longer fits. It runs as Unity's automatic Start, which clashes with the Start in the main file. It also calls ball-creation and counter coroutines under names the rest of the class probably doesn't use. The intro should run only when StartGame, Retry or NextMission begins a level, and it should launch the current board and counter routines.

Right now this part declares IEnumerator Start(), so Unity runs the whole intro on scene load: Init, walls, tutorials, bosses, drop balls, UFO balls, and only then isPlayable and isGameMode. The main file also has an empty private void Start(), and in a partial class the two Start methods collide. The main file also keeps its own older StartProcess, which is going away there. Entry points like StartGame, Retry and NextMission need to start the sequence on demand, not on load. A Start that runs on its own could race with them or run twice. So I'm renaming this coroutine to StartProcess and updating its doc comment to say who calls it, rather than keeping Start and gating it with a flag.

Inside the sequence, CreateBalls, TimeCounter and ScoreCounter are probably stale names. The sibling tutorial and retry files already move to CreateStageMissionBall, CheckAutoPlay and DrawCounter, so I'm matching them and fixing the comment that names the counters. Ball creation must stay limited to missionStep == 0, so a later mission step keeps the existing board. A test should check that each entry point runs the sequence exactly once. It should also check that input stays locked until the end and that each counter coroutine starts once per entry. I still need to confirm that every caller starts StartProcess as a coroutine.